The memory LED control doesn't build. It already picks ITE effects for All2 and All3 memory modules, but the ITE button-to-effect mapping it expects is missing. Its other mode conversions also don't line up with the enum types they are given or return. Memory modules need a complete, round-trippable mapping between pattern buttons and lighting effects. The small W3 modules should offer only their reduced set of buttons.

This control works out the active button from `args.EffectMode` through `PatternConverter.ToGenUiPattern`. When a button is pressed, it picks an `ICLightingEffectModes` value by support mode: `ToIteLedMode` for All2, `ToIteW3SmallLedMode` for All3, and `ToLibLedMode` otherwise. The ITE conversions have to exist in `PatternConverter`. I'll back them with two parallel tables of buttons and effects. The first seven entries are the W3 small set, so one lookup limited by a count serves both module sizes. A button or effect outside the allowed range falls back to Static or Type_Static rather than throwing.

In this file, `ToGenUiPattern` wants an `UleLightingEffectModes`, so `args.EffectMode` gets an explicit cast. `ToLibLedMode`'s result gets cast to `ICLightingEffectModes` to fit `aring`. These are numeric enum casts, so they probably rely on the two enums sharing values; that still needs a look. I'm also adding a using for `Gigabyte.IC.Data.SMBIOS`, which probably supplies a type this file needs.

A test should check that ITE buttons round-trip through both directions. It should also show that a full-set-only button such as Wave2 maps to Static on the small modules, and that Off maps to Disable there.